When a patient who has never done a screening opens the module menu, the offer "Would you like to start with a short screening?" is supposed to appear, but it never does. It should appear for such patients, and once the user switches it off it should not come back. Separately, the limited-duration value in the module menu can flip sign when it is set repeatedly; it should stay negative.

In ModuleChoiceSceneScript the screening offer is guarded by ScreeingMessageSwithOffDate < DateTime.MinValue. No DateTime is smaller than MinValue, so that check is always false and the dialog is dead code. The intent is probably "the message has never been switched off", with the switch-off date left at its default. So I compare for equality with DateTime.MinValue rather than invent another sentinel date. The other conditions stay as they are: no screening yet, no therapy plan, and, when module access is limited, access to HA_TrainModule.VISC. In the same class, the else branch sets calendarModuleDurationValue = -calendarModuleDurationValue. If that runs more than once, the sign flips back to positive. Using -Mathf.Abs makes it return the same negative value every time.

Once the dialog works, every UI test that presses OnContinueButtonClicked for a new patient lands on it first. The therapy-plan tests need to dismiss it with "Button Panel 1/Button 1" before going on. The main menu test should pin down the behaviour itself. It checks that the message text appears, then clicks "Checkbox Panel/Toggle" and the dismiss button. Later it goes back to ModuleChoiceScene after the subscriptions detour and asserts that "short screening" no longer shows, which proves that switching it off is remembered.